Service lookups in the LANVAVIA report and form code call ServiceFactory.getService() with no hint of which service is wanted. The caller then casts the result with "as", so a lookup that returns something else quietly becomes null. Fields such as accountInfoService and dbSession, and locals like enService and oSM, can end up null and fail later, far from the lookup. Each lookup should obtain the specific interface the caller asks for: IAccountOptionService, ISalePriceDetailListService, IEnumService, ISaleDeliveryService and the rest.

In this report class, the field initializers for accountInfoService and dbSession, the IEnumService lookup in the search setup, and the ISaleDeliveryService lookup in the URL-ID branch all call ServiceFactory.getService() with no arguments. The result is cast with "as", so when the returned object is not the wanted interface the variable is null rather than throwing. Nothing checks for that, so the failure surfaces later as a null reference. Examples are dbSession running the raw SQL, enService filling the combo boxes, and the FindTable cast on oSM for the VoucherDate query. A parameterless factory cannot know which interface the caller needs, which is probably the root cause.

I'll pass the interface type to the factory in each call. I'll use typeof of the same interface the result is cast to, keeping the "as" casts so each line changes only inside the getService parentheses. Where the other files use a fully qualified name, as in Ufida.T.SM.AccountOption.Interface.IAccountOptionService, I use that same qualified name inside typeof, so the requested type matches the cast exactly. The same pattern repeats across the other LANVAVIA report, IDE and DR classes. Every call site of the parameterless form needs converting, and a project-wide search should confirm none remain. I still need to check that ServiceFactory exposes a getService(Type) overload.

A test should confirm that each field and local comes back non-null and of the requested interface. It should check that the sale delivery lookup still returns the VoucherDate row for a given ID, and that the ID is still quoted by doubling single quotes.